The weekly section of the market analysis view is wrong. Its "recorded week for {0}, ending {1}" caption names the readout subject and its local market time instead of the instrument the user selected and the market date of the daily data behind the week. The weekly table also needs cells that shade gains green and losses red, set header rows and columns in bold, and show a tooltip. Both should describe the data actually on screen.

The WeekSourceLabel binding passes readout.Subject.DisplayName and readout.MarketLocalTime to Loc.Text under the key "Trade_Recorded_week_for_0_end_1_d2f244". The key has two placeholders, so Loc.Format is probably the right call. The values are also the wrong ones: the week comes from the daily series of the selected instrument. I will use selected.State.Instrument.DisplayName and daily.MarketDate so the caption matches the grid. The readout can describe a different subject, and a local time is not the end date of the week. The binding keeps the "Trade_" prefix so it still refreshes when the language changes.

WeekGrid needs a helper that places a bordered TextBlock at a given row and column. Row 0 and column 0 are headers and get SemiBold. Row 0 uses ThemeSurface3Brush and the other rows ThemeSurface2Brush. An optional signed decimal picks the colour: #8DD9B0 when above zero, #EF9D9D when below. When it is null, both comparisons are false, so the text falls back to ThemeTextPrimaryBrush, or white if that resource is missing. The tooltip defaults to the cell text, and long text is trimmed with an ellipsis. I still need to check that the code filling the week calls this helper with the right signatures. A test should check the caption's instrument and date, and the brush for positive, negative, zero and null values.